Component names are kept apart from the raw/effective value handling in Component2. Names come from schema element names when loading, or from tags in the description parser, and are read back by the writers. Because of that split, the use-defaults setting that each writer applies just before reading a name probably has no effect on the name. Every place that sets or reads a component or sub-component name should go through one consistent path.

When this file loads a schema, each child node becomes a Component2. Its local name, with the prefix stripped, is stored through SetName. Sub-components of composite nodes are handled the same way. When writing, the code calls SetUseDefaults(this.writeEmpty) on each component and then reads GetName, which it passes to Hl7Utilities.SanitizeIdentifier. If the result is empty, it falls back to a positional name such as "N1.3", or componentName plus "." plus the index plus one for sub-components. GetName is probably a plain accessor that ignores the defaults flag set one line earlier. That would mean the name path and the value path act differently.

I want names stored with SetRawValue and read with GetEffectiveValue, so they use the accessors that already honour SetUseDefaults. I could instead teach GetName about defaults, but that would duplicate logic Component2 already has. The sibling writer, which calls SetUseDefaults(ending), and the description parser, which sets the name from a tag, must switch in the same step. Otherwise a name written one way would be read back empty the other way and fall to the positional name. I still need to check any other callers of SetName/GetName in the project, and whether SetValue on sub-components clashes with the raw value now holding the name.

A test should load a schema with named components and sub-components and check that the written identifiers keep those names. It should also check that an unnamed component still becomes name.(index+1), with writeEmpty both on and off.